The UI no longer agrees with itself about what an app can be. Each file uses its own names for app states, job states and button options: one says Downloading where another says Active or Installing, and one uses External for a copy installed outside BelveTo while another uses it for a store link. Because of this the project no longer builds, and "which state is this?" has no single answer. App should use the shared vocabulary: NotInstalled, Busy, Installed, Outside, Local, UpdateAvailable, Locked, External and ComingSoon, with the matching job and button names. Separately, the hub logs from worker threads, and those messages must not interleave.

Today App's main-button logic and its `Do` switch are written against an older set of state names: `AppState.Downloading`, `OfflineCopy`, `OnThisPC`, `Premium`, `GetIt` and `NoBuildYet`. The progress text matches on `JobState.Active`, and the dialog button row builds `Btn` with `then:` and `primary:`. The other UI files are moving to one set of names: `Busy`, `Outside`, `Local`, `Locked`, `External`, `ComingSoon` and `UpdateAvailable`, with `Btn` taking `pressed:`, `accent:` and `bare:` and `MainBtn` taking `large:`. App has to follow, or it stops compiling against the shared enum and widget signatures.

This is a mapping job, and I want to do it by meaning rather than by spelling. `Downloading` becomes `Busy`, covering any app with a job in the queue. `OfflineCopy` becomes `Outside`, a copy BelveTo did not install. `OnThisPC` becomes `Local`, a build made on this machine. `Premium` becomes `Locked`, `GetIt` becomes `External`, and `NoBuildYet` becomes `ComingSoon`. The trap is `External`. The card code once used it for "installed outside BelveTo", and that meaning now belongs to `Outside`. In App, `External` must mean "get it from Steam, itch.io or the website", so I check that the Browse branch and the "Get on Steam" label sit under `External` and that Play sits under `Outside`.

Renaming the enum members back, or adding aliases so both spellings work, would look simpler. But the card, the app page and the hero are already moving to the new names, and two names for one state is exactly the confusion being removed. The labels the user sees stay as they are: "Unlock", "Coming soon" or "No build yet", "Paused", "Waiting" and "Installing". Only the identifiers change. The comments that name states need the same update, so the notes about a job that can't be found and about the state that matches no case in `Do` name `Busy` and `ComingSoon`.

The behaviour to keep is the fall-through. A `Busy` app whose job `Hub.Queue.Find` can't locate still ends up on Install through the default arm. `ComingSoon` still has no case in `Do`, so pressing it does nothing. A present build whose runner reports it as running still gets the disabled "Running" button. That check now covers `Installed`, `Outside` and `Local`, and it has to come before the general Play arm. In the progress text, the arm that shows speed and time left moves from `JobState.Active` to `JobState.Downloading`. The other arms and the empty default stay the same.

The logging is a separate problem. The hub calls App's logger from worker threads, and parallel calls to `GD.Print` can interleave. Guarding a one-line `Log` with a lock writes one message at a time at almost no cost, since logging is rare. I still need to confirm that `_logging` exists as a dedicated readonly object. It must not be a shared object that other code also locks on, and no caller should already hold it while logging.

A test should drive `Main` and `Do` through every `AppState`. It should check the label, glyph, enabled flag and action for each, with special weight on the `External` versus `Outside` split and on `Busy` with a missing job falling to Install. For the logger, a small test can log from several threads at once and confirm that every line comes out whole.